The fire tower's idle sweep misbehaves when the last enemy in the enemy list is dead but still referenced. The idle pass then restarts immediately, over and over, instead of waiting. The tower should stay idle and wait until a live enemy appears, or until the idle pass is cancelled.

In the idle coroutine of fireTowerScript, after tilting the ghost, the code waits with a loop that yields on WaitForFixedUpdate. It keeps waiting while enemyListScript.lastEnemy == null, while fpsControls is off, and while callIndex still equals idleIndex. The comment says each pass restarts itself without delay once that wait ends. So a dead enemy that is still held in lastEnemy, meaning a non-null reference with objectAlive false, ends the wait at once. That triggers an immediate restart, which hits the same condition again, and the idle pass spins continuously.

I plan to keep waiting until lastEnemy is both truthy and objectAlive. I'll use the Unity bool conversion, which counts a destroyed object as absent just as the overloaded null comparison does. The fpsControls and idleIndex cancellation terms stay as they are. A test should cover three cases: a dead lastEnemy should hold the tower in the wait, a live one should release it, and cancelling through idleIndex should still end the wait.